The movement-type enumeration for pigs is being renamed, and the database seeding code that creates the default pig categories (Réformes, Porcs charcutiers, the two piglet weights, Reproducteurs, Sangliers, Cochettes, Coches, Verrats) still uses the old name, so the business layer no longer builds. The seed needs to follow the rename and produce exactly the same data. Every category must keep its ID, label, weight-required flag and the same stored movement value as today, because existing databases already hold those integers and nothing in them should shift.

The seeding routine inserts nine rows into TypePorc, one statement per category. Each one is built with string.Format and passes the ID, a fresh Guid, the movement value as (int)TypeMouvementPorc.ADepecer, and today's date formatted "yyyy/MM/dd". All nine categories use the same movement value, ADepecer. Only IDs 3 and 4, the 8 kg and 25 kg piglets, set PoidsObligatoire to 1. Cochettes is inserted with ID 8 before Coches with ID 7. The comments already warn that each ID is tied to its label, so that order is deliberate.

The enumeration is being renamed to a plural form. It is unclear what drove the choice of name; the singular may have been awkward next to other names in the domain, but I would not rely on that. Whatever the reason, every reference to the old type name stops compiling, and this seed is one of the places that refers to it nine times. The fix here is mechanical: point each cast at the renamed type and keep the member name ADepecer.

I could instead add a using alias that maps the old name onto the new type, or replace the cast with a bare integer literal. The alias would keep the old name alive and hide the rename from anyone who reads this file later. The literal would lose the link to the enum, so the seed would no longer follow if a member value were ever renumbered. Keeping the explicit (int) cast on the enum member is what the code already does, and it keeps the stored column an integer. Only the type name in each cast changes. The IDs, labels, PoidsObligatoire values, Guid generation and date format all stay as they are.

The key risk is the stored value. Rows already in users' databases hold whatever integer ADepecer had before. Renaming the type does not change its members, but I still need to check that the renamed enum keeps ADepecer at the same underlying value and that no members were reordered along the way. If that slipped, new installs would disagree with old ones even though every call looks correct. I also keep the 8-then-7 ordering and the piglet weight flags exactly as they are, since the surrounding comments make clear those pairings matter.

Other code changes alongside this. In the settings service, the setters for MainProfilUtilisateur, ProfilUtilisateur, DateHeureDerniereSynchronisation and ModuleCourant now name the type argument on SaveValue explicitly: ProfilUtilisateur, DateTime and Module. The string properties such as Identifiant keep relying on inference. This probably reflects a change in DataService's overloads that makes inference ambiguous for those types, and that still needs a look. Beyond that, any other file that uses the enum, such as view models, converters or queries that filter on TypeMouvement, will need the same rename. I should search the solution for the old name rather than trust the compiler to have caught reflection or XAML uses.

A test should run the seed against an empty database and check what it writes. There should be exactly nine TypePorc rows. Each ID should be paired with the expected label, including Coches at 7 and Cochettes at 8. PoidsObligatoire should be 1 only for IDs 3 and 4. Every TypeMouvement should equal the integer value of the renamed enum's ADepecer, and that integer should match the value earlier databases hold. A separate check that the settings properties round-trip a profile, a module and a DateTime would cover the explicit SaveValue calls.